In CoreAgent, the private flag `_initialRefresh` reads as if it meant "an initial refresh is pending", but it actually records that the first non-empty policy refresh has already happened. Give it a name that says this, so the interval logic and the flip are read correctly. Behaviour stays unchanged.

The volatile bool starts false and does two jobs. The `RefreshPoliciesInterval` getter returns one minute while it is false and seven days once it is true. In the refresh handler, it is set to true the first time `items.Count` is greater than zero, and then `_refreshPoliciesWorker.WorkInterval` is re-read from the getter. So "true" means the first successful refresh is done. The name `_initialRefresh` suggests the opposite, and the comment above it, "Refresh far sooner on first start", describes the false state. Misreading `if (_initialRefresh)` as "still initial" would invert the interval in someone's head.

I'll rename it to `_initialRefreshDone` at every use: the field declaration, the getter, and the check-and-set in the handler. The condition, the volatile modifier and the assignment order stay exactly as they are, so this is a pure rename with no change in behaviour. The field is private, so other references probably exist only in this class. I should still search the project for any reflection or test that uses the old name. An existing test of the interval switch would pin the behaviour. It should show one minute before the first non-empty result, one minute after an empty one, and seven days after a non-empty one.